When rendering each page to a bitmap, the code copies the page by hand: it serializes it to a stream and deserializes it into a new page object. That is verbose and easy to get wrong. The rendering loop should get its page copy in one clear, reusable step.

Inside the render loop, a page object can only be shown in one view at a time, so the view needs its own copy. Today the loop builds that copy inline. It creates a MemoryStream, writes document.GetPage(i) to it through a BinaryWriter, rewinds the stream, constructs a new SylaTraPage, reads it back with a BinaryReader, and assigns the result to view.NotePage. The stream and the reader/writer are never disposed. That is harmless for a memory stream but untidy, and any other place that needs a copy would have to repeat the same sequence.

I'll replace it with a single call to Clone() on the page. I still need to confirm that SylaTraPage has a Clone method and that it makes a copy with no shared state, probably by using the same write/read round trip. A shallow copy would leave the page attached to two views, which is exactly what the comment warns against. Everything after the assignment stays as it is: UpdateLayout and the RenderTargetBitmap setup. A test should check that the clone is a separate instance and that the rendered output matches the original page.